Several UI tests reach their screens through code shortcuts that a player never uses. The hero list is opened straight through the menu controller. The arena is shown directly after forcing an enemy refresh flag. The second hero's screen is reopened from the list rather than paged to. Because of this, the tests never exercise the bottom tab, the town's buildings or the hero board's paging arrows, and a break in any of them would go unnoticed. The tests should walk the same taps a player does. Holding a skill should also be checked for the tip dialog's actual name and description text, not only the dialog state.

Right now `OpenHeroScreen` calls `MenuRootController.instance.ShowMenu(MenuType.HeroList, true)`. It then waits for a list entry and presses it. The arena test sets `UIInfo.CanUpdateEnemy = true` by hand and calls `ShowMenu(MenuType.Arena, true, 1)`. Both skip the input paths: the bottom bar's Hero button, the town building tap, and whatever the arena screen does on a normal open to flag its enemies for refresh. The test still waits for `!UIInfo.CanUpdateEnemy` after opening the arena. If a real tap no longer sets that flag, the test should now catch it instead of hiding it.

The shared helpers for this are going into the hero tests class, so I'll call them from here instead of writing near-copies. `HeroTests.OpenHeroList` presses "UI/Menu/BattleBottomBoard/Hero" and waits for the list. `HeroTests.TapBuilding` waits until `BackGroundMovement.instance` exists and loading is done before tapping, which matters right after `EnterGame`. For the arena I pass "Arena". After that my existing assertions stay the same: the opponent is shown, and its name is "铁壁".

For the ranger, I'm replacing the second `OpenHeroScreen(game, "1002")` call with a press on `HeroBoard + "/NextRight"`, since the board is already open on 1001. I then assert that `UIInfo.ShowHeroInfo.Data.ID` is 1002 before touching Skill1. That assumes the paging order puts 1002 right after 1001. If the order ever changes, the ID assertion points straight at it rather than failing later on the dialog text "多重射击".

In the skill-hold part I already check `CurrentDialogType` and `ShowTipSkillInfo`. I'll add a wait for "SkillInfoTipDialog" to exist, then check its text. "Tip/Name" should read "重击". "Tip/Description" should match `Skills[0].GetDescription()`, so the description isn't hard-coded. That pins down the rendered content, not just the controller state. The release check afterward still expects `DialogType.None`. Other test files are making the same switch from controller calls to presses, and this file just follows them.